Rendering a control into a print image leaves behind a Graphics object that is never disposed, so GDI handles pile up until the garbage collector gets to them. Printing many pages or printing repeatedly should release those resources promptly and not leak.

Druckbild creates a Bitmap sized to Seitenbreite and to the height scaled by Seitenbreite over Box.Width. It then gets a Graphics from that bitmap with Graphics.FromImage, sets a uniform ScaleTransform and calls Abbilden to draw the control into it. The Graphics is never disposed, so its native GDI+ handle lives until finalization. When pages are printed in a loop this can exhaust handles or hold memory longer than needed.

I'll wrap the Graphics in a Using block. That disposes it even if Abbilden throws, which a plain Dispose call after the draw would not do. The Bitmap must stay undisposed because it is the return value, and the caller owns it. Disposing the Graphics before returning is fine, since drawing is already flushed into the bitmap by then. Callers of Druckbild probably should dispose the returned Bitmap too; that still needs a look. A test should check that the returned bitmap still holds the drawn content after the Graphics is disposed.